Feature symbol names such as "hplate…" come out differently depending on the machine's culture. Under a locale like German, 0.5 prints as "0,5", which gives symbol strings that are not valid ODB++ and cannot be parsed back. Symbol names should use '.' as the decimal separator everywhere, whatever the current culture.

The hplate ToString builds its name from Size.Width, Size.Height and CutSize with an ordinary interpolated string. It adds AcuteCornerRadius and ObtuseCornerRadius only when both are non-zero. Interpolation formats numbers with the current culture, so any fractional value picks up that culture's decimal separator. The output is a file-format token, not display text, so it has to be culture-invariant. The same pattern appears in the other feature classes (rhplate, fhplate, oval, dshape, the thermal shapes and others), so I'm wrapping each interpolation in FormattableString.Invariant across all of them. I keep the existing interpolations rather than switching to string.Format or concatenation with explicit ToString(CultureInfo.InvariantCulture) calls.

The radius condition stays as it is: both radii must be non-zero. Values like CornerType.SymbolString() are strings already and are not affected. The other files that change with this one probably need the same treatment. A test should run ToString under a comma-decimal culture such as de-DE with fractional sizes and radii and assert that the output has dots, for example "hplate1.5x2x0.25x0.1x0.2". It should also check that a single zero radius still leaves both radii out.